The key-filtering code in the data-entry controls is hard to read and review. It checks raw key-code numbers such as 48, 57, 65, 90, 97 and 122, and the comments have to explain what each number means. The value getter also does needless string work, and there is a data-value field that looks unused. I want this tidied so the key checks say which keys they mean, while the set of accepted and suppressed keys and the parsed values stay exactly as they are. Readability matters here because these filters get edited often.

In the KeyDown handler, the first range check accepts key values 48–57, 65–90 and 97–122. The binary filter passes 48, 49 or Keys.NumPad1. The comment beside these checks has to translate the numbers into keys. Those numbers map directly onto the System.Windows.Forms.Keys enum: D0 and D9, A and Z, NumPad1 and F11. I can write the bounds as (int)Keys.X casts and drop the numeric translation from the comment. The comparisons stay identical and no key changes behaviour. The binary check already mixes KeyValue numbers with KeyCode == Keys.NumPad1, so expressing all of it through Keys also makes it consistent. I reword the comment to name the enum members. It should still say that letters arrive as A–Z whatever the case and that NumPad1–NumPad9 count as digits.

The same literals appear in the sibling controls. One of them uses a strict greater-than on its lower bound. I translate each comparison operator for operator, because this is a readability pass, not a change in behaviour. The binary-only text box gets Keys.D0 and Keys.D1 in the same way. In passing I remove the p1/p2 screen-point calculation that its own comment calls unused, and two stray double semicolons.

In the value getter, s is a string, because the code tests s.Length. It is assigned from item.Value.ToString(), and each parse call takes s.Substring(0), which simply returns the same string. I drop both. Assigning item.Value directly only compiles if CyComboBoxItem.Value is already a string, which it probably is, but I need to confirm that. The m_dataValue field appears to have no readers. Before deleting it, I still need to search the class and any partial or designer code for references.

Tests should confirm that every key code accepted or suppressed before is handled the same way afterwards. That means checking the digit, letter and number-pad ranges, the inclusive bounds, and the binary 0/1/NumPad1 cases. They should also confirm that binary, decimal and hex strings from a selected item parse to the same integers, and that an empty selection still returns 0.